The GameManager-area code has readability problems. One spot checks the breakout unlock with a bare literal 13, which hides what that level means and can drift from the level that actually unlocks breakout mode. Another spot has a one-shot local cast that only adds clutter. I want this cleaned up with no change in behaviour.

When the app returns to the match state and no tutorial tip or dialog is active, the code casts MatchGameState's LogicController to MatchLogicController in a throwaway local, then calls ShowGamePausedDialog. Inlining the cast says the same thing in one line. The bigger issue is GetLevelData(13). That 13 is the level whose unlock enables breakout quests. TutorialTip_BreakoutModeUnlocked already exposes LEVEL_ID_TRIGGER for this, so I'll reference it directly. Now the quest refresh and the tutorial tip key off one value, and changing the trigger level can't leave them out of step. I still need to confirm that constant currently equals 13. If it doesn't, this becomes a behaviour change rather than a rename.

This goes alongside similar naming cleanups in the other manager classes. A test should confirm two things. RefreshBreakoutQuestsAndQuestBadge runs exactly when the trigger level is unlocked. The pause dialog still appears under the same conditions as before.